Tests that drive forms which pop up message boxes hang or need manual clicks, because nothing answers those prompts. A test helper is needed that runs a piece of work and automatically answers every message box shown during it with a chosen button, so confirmation paths can be tested unattended.

The test support module already has CerrarAlMostrar, which closes every dialog of a given form as soon as it shows. That only works when I hold the form object. MessageBox.Show creates its own internal window that I never get a reference to, so it blocks the test and there is no way to say Yes or No to it. I want a helper that takes the DialogResult to answer with and an Action to run. While the action runs, a Windows.Forms.Timer with a 100 ms interval scans Application.OpenForms. For any form whose type name is "MessageBoxForm", it finds the Button whose Text matches respuesta.ToString() and calls PerformClick.

A Forms timer ticks on the UI thread while the modal box pumps messages, so no second thread is needed. I copy OpenForms to an array because clicking closes a form and changes the collection. The Try/Finally disposes the timer even if the action throws. One weak spot: First throws if no button text matches the requested result, as with localized captions. Tests should pin that Yes and No each send the code down the right branch, and that the timer stops after the action returns.